The updater keeps several small JSON files of its own: its settings state, the self-update ticket, the news history, the installed-release record and the pending self-update record. Each one is read and written by hand-copied code, and the copies have drifted. I want one consistent behaviour everywhere. A damaged or unreadable file falls back to a default instead of stopping the updater, and writes stay atomic.

Today `UpdaterState.Load` checks `File.Exists`, deserializes with `JsonConvert`, and catches `IOException`, `UnauthorizedAccessException` and `JsonException` to fall back to a fresh `UpdaterState`. `Save` serializes indented through `AtomicFile.WriteAllText`. The probation ticket and the news history each repeat that same pattern, and the installed manifest repeats the same guarding but reads through `ReleaseManifest.Parse` and writes `m.ToJson()`. The pending self-update record deserializes directly, and any guarding around it needs a look. I am pulling the pattern into one shared reader and writer in the IO namespace. Read returns null when the file is missing or unreadable, and each caller applies its own default. That fits all of them: state wants a new instance, the ticket and manifest want null, and news wants an empty list.

In `UpdaterState`, `Load` becomes the shared read with `?? new UpdaterState()`. The fallback on a missing file, a locked file or bad JSON stays as before. `Save` keeps throwing IO and access exceptions. The Newtonsoft using becomes unnecessary here. A test should check that a corrupt file and a missing file both load as defaults, and that saving and then loading round-trips `GameFolder`.